Every form in the ReFile area has a Tool_ExpoetAllReport method that builds the same Excel export. Each one names its local export object differently: vParameter, pt, task, fie, ExportAll, exp, _Expert, a. The code is harder to read and compare than it should be. All of them should use one descriptive name, and behaviour should not change.

Right now Tool_ExpoetAllReport in this form creates an ExpReportToExcel called vParameter. It sets ExcelTemplatePath to ".Export.ReFile.ReC.CJ." and takes HostUuid from FormTab.Current["UUID"].ToString(). It passes the current row as CoverRow, lists "ReFileReC" as the source table and calls WriteToNewExcelFile. The sibling forms do the same steps with their own names. I want one name, expReportToExcel, which is just the type name in camelCase. That makes the methods line up when compared side by side. I'm choosing a plain rename over a shared helper method because each form keeps the method public virtual, and subclasses may override it.

It is only a local-variable rename, so nothing else should change. The template path, the source table list and the UUID lookup all stay as they are. With no current row or a null UUID the code still throws, and the comments say the click handler logs that. The existing comments don't mention the old name, so they stay. A quick check is that the export still writes the same workbook for a selected record.